Every database connection the application opens asks SQL Server for an unencrypted session and accepts whatever certificate the server presents. This applies to the log, stored-procedure and query paths alike. We want every connection to run over an encrypted channel, and we want the client to check the server's certificate instead of trusting it blindly. The behaviour must be the same in every method and every file that builds a connection, so no path is left on the old settings. Servers that are not ready for this should fail to connect openly, not fall back silently.

Each method in this class builds its own connection string by concatenation. It decrypts the stored password with pwd.Decrypt(lclave_log), then joins lservidor, lbasedatos, lusuario_log and the decrypted lclave, and ends with ";Encrypt=False; TrustServerCertificate=True". The same literal tail repeats in every method, inside the same try layout each time. The sibling classes follow the same pattern. They name the variable differently: ConnectionString, conexionLocal or cadenaconexion.

The need comes from those two keywords. Encrypt=False means the session is not encrypted. TrustServerCertificate=True means that even if encryption were negotiated, the client would not validate the server's certificate. Setting only Encrypt=True would still leave the certificate unchecked, so that is not enough. I am flipping both keywords together, to Encrypt=True and TrustServerCertificate=False.

The duplication invites a shared helper that builds the string once, perhaps with SqlConnectionStringBuilder. I am not doing that here. The shape of every method stays the same, and this stays a change of settings only, not a restructuring. Touching each literal in place keeps the change easy to review and leaves the try/catch behaviour in each method as it is. The cost is that the keywords now live in many places. So I have to search the whole project for every remaining "Encrypt=False" and "TrustServerCertificate=True", not just fix the files I already have open. One method in another class builds the same string with string.Format. A comment there says to keep it in step with the concatenated form, so that one needs the same edit, or the two forms will drift apart. Other methods in that class are probably built the same way and still need a look.

The main edge case is in operations, not code. Once validation is on, a server whose certificate is not trusted by the client machine will refuse the connection. So will a server whose certificate does not match the name in lservidor. That includes servers reached by IP address, by a short alias or through a named-instance form that differs from the certificate subject. These failures will surface in the existing catch blocks as connection errors. That is what we want, but deployments need certificates in place before this ships. I also leave the odd space after the semicolon in "; TrustServerCertificate" alone. The connection-string parser should tolerate it, though it is worth confirming.

Nothing else in the connection path needs to change. The password handling, the variable names and the order of the other keywords all stay exactly as they are, and only the two trailing settings move.

For tests, the useful thing to pin down is the produced string rather than a live connection. Each builder's output could be parsed with SqlConnectionStringBuilder, and the test should assert that Encrypt is true and TrustServerCertificate is false. Because the strings are built inline, a simpler guard is worth adding as well: a check over the source that fails if the old keyword values appear anywhere. Without it, a future copy-pasted method can quietly bring them back. An integration check against a server with a valid certificate, and one without, would confirm the success path and the failure path respectively.